The template-directory tool's XML handling has two spots that are harder to read than they need to be. One casts a value that already has the right type. The other sets the indent character as a bare number. Tidy both so the code says what it means, with no change in behaviour.

Inside the loop over nodeIterator, the code casts nodeIterator.Current to System.Xml.XPath.XPathNavigator. Current on an XPathNodeIterator already returns an XPathNavigator, so the cast does nothing and only adds noise. Dropping it leaves the type of nodeModel the same, and the following SelectDescendants call works as before. When writing the file, the code sets wr.IndentChar to (char)9. That is a tab, but a reader has to know the ASCII code to see it. The '\t' literal gives the exact same character and states it directly.

Neither edit should change the output. The saved XML still uses Indented formatting with one tab per level, and the node walk visits the same elements. I'm only touching these two expressions, with no signature or caller changes. A test that saves a small document and checks that each indented line begins with a single tab per level pins the writer setting. A test that loads a model file and checks the collected elements match covers the loop.